On the FasTag ETC Transaction page, the session's ProjectTypeID is written straight into the page script as a bare number in several `if (...)` conditions. When the session has no ProjectTypeID, nothing is written, so the browser gets a condition with a missing operand, the script fails to parse, and the page's script stops working entirely (date checks, numeric-input checks, search). The page should still load and behave sensibly when the value is missing, treating it as "no project type" rather than breaking. Other views that embed ProjectTypeID the same way should get the same fix.

At four places in this view, the generated code closes a literal ending in `if (` or `&& ` and then calls `Write(Context.Session.GetInt32("ProjectTypeID"))`. `GetInt32` returns `int?`. When the key is present, the number is written and the script gets a normal comparison. When it is absent, `Write(null)` emits nothing, so the script contains an operator with no left operand. That is a syntax error, and it takes down the whole script block, not just that one branch. The same pattern appears in many other views, including the DTSLHistory, EjectionTraffic, UserStatusReport, ValidateTransaction, ViolationTransaction and ExcelExportReport views, so the fix should be identical everywhere.

I want the missing case to emit the JavaScript literal `null`. An expression like `null == 2` is then valid and false, so no project-type-specific branch runs, and the rest of the script still works. Writing `(object)Context.Session.GetInt32("ProjectTypeID") ?? "null"` does this in one expression. The cast is needed because `int?` and `string` don't combine under `??` otherwise. When a value is present, the boxed int is written exactly as before. The string "null" has no characters that HTML encoding would change. I am not defaulting to 0 or another number, because that could match a real project type and quietly pick a branch. I am also not reaching for a JSON serializer, because a single fallback is smaller and matches how the value is already written.

Edge cases: at lines 694 and 704 the value sits inside a longer `&&` chain, and `null` keeps that chain valid. Where ProjectTypeID is pushed as a parameter `Value`, other views will now send `null` instead of breaking the object literal. The server side probably needs a look to confirm it tolerates a null ProjectTypeID.

This is generated view code, so the matching Index.cshtml source probably needs the same expression, or the next build will regenerate the old call. A test should render the view once with a session lacking ProjectTypeID and check that the output contains `null` in each spot and that the script parses. It should render again with a value such as 2 and check that the bare number appears unchanged.